Scripted input sequences need to look up a Rewired player by its numeric id from an existing ReInput reference. They also need to read that player's raw axis value by action name. Today neither is reachable from managed code, so automated steps cannot query player input directly.

The ReInput wrapper already exposes a method just above this spot that invokes a native method and wraps the returned pointer in a new Rewired.Player, or returns null when the pointer is zero. What it lacks is an instance overload that takes an int playerId. I'm adding one that follows the same pattern. It checks that this is non-null, puts a pointer to playerId in a one-slot argument array, calls il2cpp_runtime_invoke with NativeMethodInfoPtr_GetPlayer_Public_Player_Int32_0, raises any native exception, and wraps the result. Passing the address of the int rather than boxing it matches how value-type arguments are handed to runtime_invoke. The null check on the result keeps an unknown id from producing a wrapper around a zero pointer.

That method-info field and its lookup have to exist and be resolved in the static initializer. That initializer's order matters: the class must be set up before the method is looked up. Alongside this, Player gains a string-keyed GetAxisRaw, and the nightingale sequence now starts its first step with the runner.

A test should check two things. GetPlayer with a valid id returns a non-null Player. An invalid id surfaces the native exception or null rather than crashing.